The lookup method on the application's resource manager is being renamed, and the payroll and PIT screens still call it by its old name. Every place that fetches a localized message, dialog caption or wait-dialog text has to move to the new name, or these forms stop building against the updated resource manager. Users should see no difference: the salary-lock warning, the start, finish and error messages around recalculation, and the wait-dialog caption must show exactly the text they show today, resolved from the same keys and arguments.

This form checks `salaryBusiness.CheckLockSalary(salaryDate)` and shows a localized warning if the period is locked. Otherwise it opens a `WaitDialogForm`, times the recalculation with a `Stopwatch`, and on success or exception shows a message built from `GARRERIAMain.ResourceManager.GetString(...)` plus the elapsed time or `ex.Message`. All four lookups go through `GetString` with two string arguments. The resource manager's lookup is being renamed to `GetLocalizedText`, so every call site has to follow. The PIT recalculation form, the salary evaluation form and the salary calculation form have the same pattern.

I am doing a straight rename at each call site and keeping the two arguments exactly as they are, in the same order. The second argument is not used the same way everywhere. Here it is a title-style key such as "PR_FrmEmployee_Salary_WarningLockDateTitle" or "Message_Info". In the PIT form it is Vietnamese fallback text. In the salary calculation form the pair looks like a section and a key. Standardizing them would change which text users see and is a separate concern, so I am not touching them. Keeping the old name as a forwarding wrapper would avoid editing callers, but it leaves two names for one operation, so I am moving the callers over. One related call in the salary evaluation form, `SystemVars.GetRegistryGARRERIA`, also moves to `GetSystemVar` in the same pass.

Control flow stays the same. The lock check still returns before the wait dialog is created, and the catch path still hides and disposes the dialog before showing the error. A build should confirm that no `GetString` calls remain on the resource manager. A check should also confirm that the lock warning, the finish message with its `mm\:ss` suffix, and the error message with `ex.Message` resolve to the same strings as before the rename.